Several import forms each repeat the same long condition for deciding whether a mapping-grid row names a real sheet column: not empty, not "<None>", and no constant set. This copy is hard to read and could drift from the others. The check should be defined once and used everywhere.

Today this loop goes through dataGridViewMapping.Rows with a foreach. For each row it tests Cells[1] for null, empty or "<None>", and tests Cells[2] for an empty constant. Only then does it look the name up in columnNames. Every other row counts as present. The other forms repeat the same test, each with its own local variables and its own null handling. A fix to one copy could easily miss the rest. So I'll route all of them through one helper, GridColumn(row index). It returns the mapped column name, or string.Empty when the row maps nothing or uses a constant. This file needs an indexed for loop so it can pass the row index.

The helper has to reproduce the old rules exactly. A null cell, an empty cell, "<None>", and any non-empty constant must all give string.Empty. Where the helper lives, and whether every form can reach it, still needs a look. A test should cover those four row kinds and confirm each counts as found. It should also check that a real column the sheet lacks sets hasColumn to false, while a matching name passes.